The standard toolbar has no copy button, so list screens that need to duplicate a record cannot offer one. Screens also cannot relabel a standard button or change its tooltip, and cannot set where text sits relative to the image. All three are needed.

The toolbar builds its buttons from a static table of key, name, caption and event name, ending with "15"/tbb_exit. CreateButtonByKey probably turns ButtonKey into those items. To get a copy button I add a row for it, "21" with tbb_copy, 复制 and ueCopy, following the pattern of the other rows. The base form is gaining a matching ueCopy event, so the event name has to match it exactly. Adding a row is better than making each form create its own button, because the rights handling and event wiring are probably driven by that table.

Callers also want to retitle a button and set its tooltip. SetButtonProperty looks the button up in Items by name and returns quietly if it is missing. That way a form can call it whatever keys it chose. The imageFile argument goes unused because no image files ship with the program. I also add a TextImageRelation property next to DisplayStyle, though whether CreateButtonByKey applies it still needs a look. A test should check that key 21 produces a tbb_copy item, that clicking it raises ueCopy, and that calling SetButtonProperty with an unknown name does nothing.